The data provider has no calls for several stored procedures that the email, bounce handling, JALREZO logging and assignment scheduling features now need. After email is sent, recipient statuses cannot be updated from a batch of recipient records. Bounces cannot be listed by blacklist status, and one bounce's blacklist status cannot be changed. JALREZO request and response pairs cannot be logged with the new log id returned. Default assignment times cannot be looked up for a set of sections. Callers need these operations on the provider so they stop failing or working around the gap.

The provider is a long run of thin wrappers. Each wrapper gets a stored procedure command from `_db.GetStoredProcCommand` and binds parameters by name with `AddInParameter`. Most wrappers also bind `@school_id` from the provider's own `SchoolId`. Each one then calls `ExecuteNonQuery`, `ExecuteReader` or reads an output parameter. The procedures behind the five new operations already have names: `dbo.pu_recipient_status_update`, `dbo.pu_bounce_get_by_blacklist_status`, `dbo.pu_bounce_update_blacklist_status`, `dbo.cs_log_save` and `dbo.cm_default_times_get`. Nothing in this class calls them yet, so the work is to add wrappers in the same style at the end of the class rather than invent a new access layer.

Scoping is the main design point, and these calls do not all follow the usual rule. The recipient status update sends only the recipient XML and the email type. The bounce list sends no school at all, so this code does not limit it to the provider's school. The blacklist update therefore takes the school id as an argument, so a caller working through that list can name the bounce's own school. The log write takes a nullable school. Only the default times lookup binds `SchoolId` like the rest of the class. Leaving the school off the bounce calls, or taking it from the caller, breaks the pattern, and I will note that in comments so a reviewer can check it against how the procedures filter.

Optional values are handled by omission, not by sending nulls. When the blacklist status filter is null, the parameter is left off the command so the procedure's default applies. When the log write's school is null, it is skipped the same way. This differs from the infraction list elsewhere in the project, which always adds its nullable dates. I am choosing omission here because these procedures are probably written with defaults for those parameters. That still needs a look in the procedure definitions. One detail looks inconsistent: the status filter on the list binds as `DbType.Int16`, while the update binds `DbType.Int32`. I should confirm the procedure's declared type before settling on it.

The log write mirrors the existing ps log save, which reads `@ps_log_id` back after execution. Here the `cEnum.CSLogType` value is cast to int. `@cs_log_id` is declared as an output Int32 of size 4 before `ExecuteNonQuery` runs, and the id is read afterwards with `Convert.ToInt32`. If the procedure never sets the output, the value comes back as DBNull and `Convert.ToInt32` throws `InvalidCastException` rather than returning 0. I will say so in a comment rather than hide it.

Two XML payloads are bound differently. The recipient XML is bound as `DbType.String`. The section list for default times is bound as `DbType.Xml`. Each should match what its procedure declares, which also needs a look. The two reader methods return the open reader from inside the `using` on the command, as other reader methods in the class do, so the caller owns the reader and must close it.

The interfaces the provider implements probably need matching signatures so business objects can reach these calls, and the callers in the email, bounce and logging code need to be wired up. Tests should pin down three things against a recording database double. First, a null blacklist status or a null log school adds no parameter, while a value binds it. Second, the log write returns the id the procedure puts in the output parameter and sends the enum's integer value. Third, the blacklist update uses the passed school id, while the default times lookup uses `SchoolId`.